Two small spots in the launcher's code are noisier than they need to be. The main window constructor passes its data folder to the store using a needlessly qualified reference. The runtime verification routine spells out the full namespace for the Minecraft path type even though the launcher type beside it is used by its short name. Both should read consistently with the rest of the file, with no change in behaviour.

In the MainWindow constructor the store is built with new(this.data, http). The this. prefix is redundant: no constructor parameter or local named data shadows the readonly data field, so the bare name resolves to the same field. In RuntimeVerification.Run, the path object is created as new CmlLib.Core.MinecraftPath(root), while the next line uses MinecraftLauncher unqualified. That means the namespace holding those types is probably already imported at the top of the file, which makes the long form pointless and inconsistent. I'll write the short name so both types read the same way.

This is purely cosmetic. The store still gets the same folder under LocalApplicationData, and the verification still builds the same path and launcher from root. The one thing to confirm is that no other MinecraftPath type is imported, since that would make the short name ambiguous. If the file still compiles and binds to the same type, I'm satisfied. No test needs to change. An existing build, or a smoke run of the runtime verification, is enough to show nothing moved.